The per-layer culling tests leave a gap and rely on an implementation detail. Nothing checks that a layer which loses its name after setup shows up as unnamed once layer names are refreshed. The distance test also holds onto the cull-info array from before validation, so it would break if the component replaced that array. I want the tests to cover the unnaming case and to read the component's current state on every check.

Right now the OnValidate test only checks the layer names produced by `Configured()`, which are "Near", "Far", null for the first three entries, plus the logged "Layer N!" errors for layers 10 through 31. It never changes `LayerMask.layerNames` after setup, so a stale name could survive a later refresh and no test would fail. I want to keep the `culling` instance, set layer 9's name to null, call `UpdateLayerNames`, and assert that the first three entries read "Near", null, null. That means the second entry has to drop "Far" and the third has to stay null. I keep the error-log assertion where it is, before the mutation, so it still checks only the output of the initial validation.

The distance test stores `LayerCullInfoArray` in a local `infos` before running the near and far clip-plane validation and `UpdateForDefaultDistanceSetting`. The expected values are 0.15 after clamping and then 500 for the entry that takes the default. Those values only show up through `infos` if the component mutates that same array in place. That is an assumption the test has no reason to make, so I go through `culling.LayerCullInfoArray` for the write and for both reads. The write still needs the property to hand back the component's own array rather than a copy, which probably already holds. The expected numbers themselves stay the same.